Tapping pause and then exit while a level is still fading in after being picked from the menu does nothing, so the player stays in the level. A new scene request should take over from any fade that is in progress, so exiting always returns to the menu. The fade overlay also has to actually cover the camera's view.

Right now loadLevel returns early whenever isFading is true. Choosing a level starts a fade-out, a load and then a fade-in, and that fade-in is still running when the player can already reach the pause menu. So "exit" is silently dropped and the game stays in the level. The fix is to let a new request replace the current fade. Queuing it instead would make the exit wait for a fade the player no longer cares about. To replace it, I call StopAllCoroutines on the instance before I set fading and start the new fadeAndLoad. The old coroutine never reaches its final `fading = false`, but the new one sets that when it finishes, so the flag ends up correct.

While here, the renderer created on the fly has no sprite, so the fade is invisible. I load one from Resources ("gfx/fade"). That asset needs to exist, which still needs a check. The object also sits wherever it was created. In setAlpha I move it to the main camera's position plus one unit in z, so it sits just in front of the camera's view. Camera.main can be null during the load, so that case is guarded.

The test should go menu → world1 → level1, wait 0.8, tap pause and then exit, and assert that the scene index is 1 with timeScale 1.